Two problems on the finished-book screen. Saving a high score wipes every score already on disk, so the file only ever holds the current session's results. And the signing and shelving badges show for the wrong contract state: a book with a contract in force shows neither badge. The shelving badge can also never appear beside the signing badge. Scores should accumulate across sessions, and badges should reflect contracts actually in force.

When `SaveScoer` has a file to add to, it appends `A` to the in-memory `Ss.ScoerLists` and rewrites the file. The doc comment admits that scores read back from disk are not merged, so each session overwrites earlier ones. The fix is to reload the list with `SList()` before adding, so the rewrite keeps earlier entries. The other branch, which starts the file, stays as it is. A test should save scores in two separate sessions and check that both survive.

The badge code tests `Qianyue == 3` and `Shangjia == 3`, but a contract in force is state 2. What 3 stands for still needs a look. The order is also wrong: the `Shangjia` check runs first and turns `Gshow[13]` on, then the `Qianyue` branch turns it off again. So a signed and shelved book never shows the shelving badge. I'll check `Qianyue == 2` first, hiding 13 and showing 12. Then `Shangjia == 2` turns 13 on. The final rule stays, so any book whose `Qianyue` is not 2 hides both badges, even if `Shangjia` is 2. Tests should cover three books: signed and shelved shows both badges, signed only shows 12, and unsigned shows neither whatever its `Shangjia` value.